The radial blur GPU effect builds each rotated copy of the source through the raw Direct2D effect interface. It looks up the affine transform effect by ID and sets properties by numeric index that are copied from d2d1effects.h. That is brittle and hard to read, and it doesn't match the typed effect wrappers the other GPU effects are moving to. The rotation setup should read clearly and be type-checked, and the output must stay exactly the same.

Right now RadialBlurGpuEffect, for each of `count` copies, calls `deviceContext.CreateEffect(DeviceEffectIDs.AffineTransform2D)`. It then sets input 0 to the source image and sets two properties by index: border mode 1 as an Enum of hard mode, and the transform matrix 2 as a Matrix3X2 from `Matrix3x2Float.RotationAt(copyAngle, centerX, centerY)`. The private constants AffineBorderMode, AffineTransformMatrix and BorderModeHard exist only to serve those calls. A wrong index or property type would only show up at run time. The relief, ink sketch and hue/saturation effects are switching to the typed classes in PaintDotNet.Direct2D1.Effects, so this file should follow the same pattern.

I'll build each copy with the AffineTransform2DEffect constructor, passing the source image, the rotation matrix and `borderMode: BorderMode.Hard`, and add the using for that namespace. Hard border mode has to survive, because soft edges would fade the rotated copies at the border. The three affine constants go away. ArithmeticCoefficients stays, since the arithmetic composite is still set up by raw index, and its comment shrinks to match. The list stays `List<IDeviceEffect>`, so the wrapper is added to it unchanged, which assumes the wrapper implements IDeviceEffect. The angle spread, including the single-copy case where the angle is 0, doesn't change. A test should render the blur at several angles and counts, including count 1, and check the output is pixel-identical to the old path.